Command handlers report errors in inconsistent ways. The holy vault commands pass the name of an ErrCode member as a string, and the legacy part commands pass TextType values. Every handler should report its failure through one shared error-type convention, so that error handling stays uniform and checked by the compiler.

In CMD_HOLYVAULT_DRAW the handler rejects a request in two cases. One is when the module is locked. The other is when FreeDrawTimes has reached 2 plus BuyDrawTimes. In each case it calls ResponseUtil.CommonError with nameof(ErrCode.X), so it hands over a bare string and the compiler does not check what that string means. The sibling handlers use the same pattern, and the part commands pass TextType instead. I plan to pass ErrType.Unlock_Function and ErrType.Data_Error directly. That gives one typed convention and removes the nameof round-trip. I could keep strings everywhere instead, but that would keep the weak typing. The guard conditions and the rest of the draw logic stay as they are.

CommonError probably needs an overload or signature that takes ErrType. ErrType also needs members for every code in use, including Battle_NotMatch, Daily_Boss_BuyLimit and the NotEnough_* variants. I still need to check how that type maps to the client-facing code. A test should confirm that a locked module and the exhausted-draw case still return the same codes the client expects.